The compare summary and the compare start and end log messages are hardcoded in English. In a localized build they stay English while the rest of the customizable logic tool follows the UI language. These messages should be translatable like the other user-facing text, so that the compare output reads consistently in every supported language.

Right now the compare result class builds its user-visible text from English literals. DisplayResult returns "No differences." when DifferenceCount is zero and otherwise formats "{0} difference(s).". The start log writes "Compare started: {0} / {1}" with m_strSourceName and DisplayDestinationName, and the end log writes "Compare ended: {0}" with DisplayResult. The rest of the tool is moving to CustomizableLogicResources entries: the log type labels, the write dialog, the file filters and the online error messages. So the right fix here is to route these three strings through the same resource class. A separate per-class table or a culture switch inside this code would be the wrong direction.

I keep each format string's placeholders identical: one for the difference count, two for source and destination, one for the result text. That way string.Format calls don't break in any translation, and the end message still embeds the localized DisplayResult. The per-item "{0}: {1} / {2}" line is pure formatting with no words, so it can stay literal. New resource entries need adding to the resx files for each language, probably along with the designer accessors. A test should check that DisplayResult returns the no-difference resource at zero and the formatted resource for a nonzero count.